The typed table for calculation methods (METHODES_CALCUL) declares its ID column as int and its CONTEXTE column as int. The planning elsewhere handles formula identifiers as long and stores the execution context as a small signed value. Because of this mismatch, callers have to range-check and narrow a long before they can look a formula up by ID, and the context is written with a different width from the one it has elsewhere. The typed row and its lookup should expose the same types the data really has, so formulas load, save and resolve without that glue.

Today the METHODES_CALCULDataTable constructor registers "ID" as typeof(int) and "CONTEXTE" as typeof(int). METHODES_CALCULRow reads and writes both through Lire<int> and Ecrire, and FindByID takes an int. The manager's FindByID(long) therefore rejects values outside int.MinValue..int.MaxValue and casts before delegating. The factory also passes (object)(int)p_Id to Charger, and the Contexte setter casts the enum to int. The table's column types don't match the width of the data, so every caller compensates.

I'll declare ID as long and CONTEXTE as sbyte, both in the column registration and in the row properties, and make FindByID take a long so Trouver receives the right boxed type. Another approach would keep int and add more casts at each caller, but then a row keyed by int would miss lookups when a long key is passed in, and a boxed long written into an int column would fail. Fixing the schema at the source is cleaner. TYPE stays short and ORDRE stays int.

Callers need to follow. FindByID(long) can pass p_Id straight through. Charger gets the long boxed as is. The Contexte setter writes (sbyte)value. Identifiant and the dictionaries keyed by int now need an explicit (int) cast on Enregistrement.ID. Any other code comparing ID to an int column, such as the expert réglage and cadence links, probably still needs a look. Tests should check that FindByID finds a row by its long ID and returns null for an unknown one. They should also check that setting Contexte round-trips through the sbyte column and that saving a formula does not raise a column type error.